When a building's construction ends while its info panel is open, the panel keeps showing the action buttons it had when it opened, such as the finish-now button. The player sees actions that no longer apply, and misses the new ones, until they close and reopen the panel. The open panel should update itself whenever the building's set of buttons changes.

Today Show asks the object for its button list once, through ChangeButtonsInfo and GetUIObjectInfo, and lays out the panel. It returns early when the same object is already showing unless refresh is passed. Nothing redraws the panel when the object's state moves on by itself, for example when a build timer runs out. So the buttons stay stale until something calls Show with refresh. Having the construction-end code call Show with refresh would mean finding every state change that alters the list. I would rather have the panel remember the list it last drew and compare it each frame in Update against currentObj.GetUIObjectInfo(). If the lists differ, it calls Show(currentObj, true). A SequenceEqual check on a short list is cheap, and it also catches order changes. I guard on isShowing and a non-null currentObj. I also rewrite the early return in Show to use IsShowing(obj). It means the same thing, but it reads consistently.

One thing needs a look. Show calls ChangeButtonsInfo before reading the list, while Update only reads it. If GetUIObjectInfo depends on ChangeButtonsInfo having run, the compare could see a stale list. It could even differ from what Show stores and trigger a refresh every frame, so I should check that it doesn't. A test should open a building's panel during construction, finish or wait out the build, and then assert the finish-now button is gone and the normal actions appear, all without reselecting the building.